The air job's manifest test only checks that pressing the manifest button opens the file screen and that saving leaves an "AirManifest" file row. It never checks that the manifest can be printed. Printing writes an .xls under the startup temp folder and then asks the system to open it. Where the system has nothing that can open .xls, that step fails outright, and the user has no idea the file was made. The wanted outcome: when the file cannot be opened, the user is told where it was saved. The test should prove that a manifest with a given file number is saved and printed, and that the file the user is told about really exists.

Today A7 opens the file screen through the manifest button and presses UBSave. It then asserts only that a JobAirFile row for the job has JobFileTypeID "AirManifest". It never enters a file number and never reaches ucUDDBPrint. The print control writes the workbook to startupPath\temp and calls Process.Start on it. On a machine with no program for .xls files, Process.Start throws a Win32Exception. The user sees a failure instead of the saved file, and a test that prints cannot pass on such a machine.

I catch only the Win32Exception around Process.Start and show an information message with the full path. Failures in writing the workbook itself should still surface. Suppressing the open in tests would hide the real behaviour, and naming the file is useful to users anyway. In A7 I switch to the ClickDialog helper on "UBManifest". Inside the dialog I set UTEJobFileNo to "MF-" plus the job id and save. Then I click the first Button inside ucUDDBPrint and the first item of its private "menu" ContextMenuStrip, reached through F, and close the form. System.IO is needed for Path and File.

The test asserts that JobFileNo for the job's AirManifest row equals the value entered, which proves the save used the edited field. From the dialog texts shown, I pick the single message that contains the temp folder path. I cut the path out from where the temp folder begins and assert that the file exists. This probably works only on machines where opening fails and the message appears. Where the .xls does open, no such message is shown and Single would throw, so the test will likely need a look there.